The API-backed weighbridge repository is hard to read because nearly every method stores its HTTP reply in a local named `httpFilter`, which suggests a filter rather than a response. In addition, `RemoveDocumentImage` takes a parameter called `documentId`, but the value is sent to the remove-related-image endpoint as the image's id. That invites callers to pass the wrong identifier. I want the names to describe what they actually hold, so readers and callers can tell what each method expects and returns. Behaviour should not change.

Nearly every method in this repository follows the same pattern. It creates the "HttpClientWithSSLUntrusted" client, sets a Bearer header from `TORNETRASettings.WeighbridgeToken`, and calls the weighbridge API with GET, POST, PUT, PATCH or DELETE. It keeps the returned `HttpResponseMessage` in a variable called `httpFilter` and passes it to one of the `ApiResult<T>` helpers: `GetResultAsVoid`, `GetResultAsObject` or `GetReusltAsAsyncList`. The variable is an HTTP response, not a filter of any kind. Someone reading the file may think some filtering step runs between the request and the result parsing, and nothing like that happens.

The more serious problem is in `RemoveDocumentImage(Guid documentId)`. The method builds `/Submit/RemoveRelatedImg?id={documentId}`, and that endpoint deletes a related image. Its sibling methods `AddImageToDocument` and `GetDocumentImageById`, and the `GetDocumentImages` listing, all treat images as having their own Guid separate from the document's. So the parameter name tells callers to pass the document id, while the endpoint almost certainly wants an image id. I'll rename the parameter to `imageId`. I'm leaving the query string key as `id` because that is the server's contract.

I'm choosing a plain rename over an extra wrapper or a shared helper for the client setup and response handling. The duplicated client construction is an obvious refactoring target, but combining it with the rename would make the review harder and could change behaviour. For example, reusing one client would mutate `DefaultRequestHeaders` across calls. This change stays a pure rename: `response` replaces `httpFilter` in every method that has it, and in `GetDocumentImages` the enumerable local `myResult` becomes `images`. The URLs, HTTP verbs, payloads and `ApiResult` generic types all stay as they are.

There are a few edge cases to keep in mind. Renaming a method parameter in C# is not fully free, because callers using named arguments such as `documentId:` would stop compiling. I need to search the solution for that. The method probably implements an interface, so the interface declaration and any local, non-API implementation should use the same parameter name. That avoids confusing mismatches and warnings about named arguments that differ between interface and implementation. I'll check every place that calls `RemoveDocumentImage` to confirm it really passes an image Guid. If some caller passes a document id, that is a real bug and needs its own fix, separate from this rename. The misspelled `GetReusltAsAsyncList` lives on `ApiResult`, so I'm not touching it here.

Beyond those checks, nothing else should need to change, since every rename is local to a method body. The one exception is the parameter name, which callers see. Every rename has to be applied consistently inside each method. A leftover `httpFilter` would fail to compile, which at least makes a mistake obvious.

For tests, a stub `HttpMessageHandler` behind the factory lets me check that `RemoveDocumentImage` sends a DELETE to `/Submit/RemoveRelatedImg` with `id` equal to the Guid passed in. It should also check that the other methods keep hitting the same paths with the same verbs and still parse results through `ApiResult` the same way. That confirms the rename changed no behaviour.